The cache test builds ReportHistoryPersistence with `new` instead of getting it from the service locator the application uses. As the persistence classes are restructured, the test should check the shared cache on instances wired the way production wires them, and it should keep compiling.

Right now CachedEntriesExpireAndBypassCacheSkipsThem creates two ReportHistoryPersistence objects directly. It calls ToCache on the first and expects FromCache<string> on the second to return "text". The persistence classes are being reworked: QuotePersistence becomes partial, and its public Locator field and lazy Layer property move out of the main file. Persistence objects probably now rely on container wiring, so a bare `new` may skip that wiring or stop compiling. I will resolve both instances through Loaded.Locator.GetService<IReportHistoryPersistence>(), like the rest of the code does.

The interface probably does not expose ToCache or FromCache, so I cast to AbstractPersistence and add the CysaRio.Framework.Persistence using. This still needs a check. The cast throws if the registered implementation does not derive from AbstractPersistence. The locator's lifetime also matters. If it hands back the same instance twice, the test no longer proves that two instances share one cache. The test must still show that a value cached through one resolved instance can be read through another, and it must keep the expiry and bypass checks its name promises.